When copying a source panel's programming into the buffer (the 6.0, 5.1 and 5.0 layouts), an exception in the first copy block is silently swallowed. The wait cursor is reset and the copy carries on with the later blocks. The buffer can end up with only part of the programming, and nobody is told. For example, the 6.0 and 5.1 paths can hit an IndexOutOfRangeException when DataOraEP_4 has fewer than four entries. A failure in that first block should stop the copy and reach the caller, with the cursor still restored. Later blocks should behave as they do now, and the method comments should describe the new behaviour.

Each of CopiaProgrammazioneSuBuffer60, CopiaProgrammazioneSuBuffer51 and CopiaProgrammazioneSuBuffer50 runs a series of try blocks. Inside each block, a step that returns false causes an immediate return. That leaves the wait cursor and progressBar2 as they were. The first block's catch (Exception) only sets Cursor back to Cursors.Default, so execution falls through into the next block. In the 6.0 method that first block includes the ScriviEP51 call, which reads DataOraEP_4[0] to [3], and the ScriviInfoTelefono call. The existing comment even says an IndexOutOfRangeException there is turned into nothing more than a cursor reset.

The root cause is the swallowing catch. A failure early in the sequence is treated as recoverable, yet the later steps are written on the assumption that earlier ones succeeded. The result is a half-written buffer with no signal to anyone. In the first block of each method I want the exception to propagate after the cursor is restored.

I'll keep the catch and add a bare throw; after the cursor reset, in all three methods. A bare throw rather than throw ex keeps the original stack trace. Moving the reset into a finally looks tidier, but it would also run on the success path. The comments say later blocks never set the wait cursor again, so a finally would change what the user sees during a normal copy. Deleting the try/catch outright would leave the wait cursor stuck on failure. I'm deliberately leaving the catches of the later blocks alone, because this request is only about the first block.

Callers now receive exceptions they never saw before. I still need to look at every place these three methods are called. Each caller either needs to handle the exception sensibly, for instance by reporting it and not treating the buffer as complete, or I need to confirm that an existing handler higher up already copes. The summary docs on all three methods, and the inline comment beside the ScriviEP51 call, currently say exceptions only reset the cursor. I'll reword them so they say first-block exceptions are passed on while later blocks still continue.

A test should feed the 6.0 and 5.1 paths a source whose DataOraEP_4 holds fewer than four entries. It should assert three things:
- an IndexOutOfRangeException reaches the caller;
- the cursor is back to default;
- none of the later blocks' writes happened.

A second case should confirm that an exception thrown in a later block is still swallowed and the remaining blocks still run. A third should check that a fully successful copy behaves exactly as before.